When the chart explorer, or another docked tool window, is dragged out and floated, its toolbar and menu actions stop working. These include opening a chart, showing properties and recreating charts. The window then sits in a floating host rather than the main window. These actions should keep working in every dock state, so that users can arrange windows freely.

Today these handlers get the main window by casting this.ParentForm to Form1 and then use dockPanelMain, ActivatePropertyWnd or FindDocumentByType. That only holds while the window is docked inside the main form. Once floated, ParentForm is probably the dock library's float window, so the cast throws or returns the wrong form. The same pattern appears in FindChartWnd, RecreateAllCharts, the chart-open path and propertiesToolStripButton_Click, and also in the project explorer and the report-printing code in other windows. I'm routing all of them through a single Global.GetForm1() accessor. Walking the parent chain in each window would only repeat fragile logic. Global.GetForm1() still needs a look to confirm it returns the live main form.

One project-explorer call keeps its ParentForm != null guard, because that state (no parent form at all) is still a real case. Only the cast inside the guard changes. The test should float the explorer with DockState.Float, select a project and click openToolStripButton twice. That pins down that a second open finds the existing window through dockPanelMain and does not open a second one.